When the app starts, the window title, the Activate button and the export format list do not reflect the installed edition. They only update after someone completes activation in the same session. A user who already activated the personal or business edition still sees the wrong title, and may see the activation button or the wrong set of export formats, until they go through activation again. The window should show the edition's name, the right activation button state and the right export list from the moment it opens. Activation should keep updating them as it does now.

Today the product-type handling lives only inside the lambda attached to `ad.HideActButton`. It reads "ProType:" from `Constants.configfile` through `readfromconfigfile` and stores the result in `Constants.productType`. For "2" it sets the personal title, hides and disables `ActLic`, and rebuilds `exportType` with the personal list. For "3" it sets the business title and hides `ActLic`. Anything else, including the "1" returned when the file is missing or unreadable, gives the demo title with `ActLic` visible and enabled. Because this runs only when the activation dialog raises that event, nothing applies the stored edition at launch.

I want the same logic to run in two places: at start and after activation. Copying the block into a lifecycle override would leave two versions that could drift apart, so I'm moving it into one public method, `SetProductType`. The handler keeps setting `ActLic.Hidden = true` and then calls the method. The start-up call goes in a `ViewWillAppear` override in the view controller. I'm choosing that over the constructor or an earlier hook because `gettitle` writes `View.Window.Title`, and the window has to exist by then. I still need to confirm `View.Window` is non-null at that point on macOS, since a null window would throw there.

There are some edge cases to think through. `ViewWillAppear` can fire more than once, and activation calls the method again. The personal branch clears the list with `RemoveAllItems` before adding items, so repeated calls should not duplicate entries. The business branch deliberately leaves `exportType` as already loaded. That means whatever fills the list in the first place has to run before `ViewWillAppear`, and I need to check where that happens. Going from demo to activated should switch the button and title in place. An unreadable config keeps falling back to demo, exactly as before. Inside the activation handler, the demo branch still re-shows `ActLic` after the handler hid it, and that behaviour is unchanged.

Tests should set up each stored edition ("2", "3", and a missing or garbled file) and then show the view. For each, they should check the window title, `ActLic.Hidden` and `ActLic.Enabled`, and the exact contents and order of `exportType`. For the personal edition that order runs PST, EML, EMLx, MSG, HTML, MHT, CSV, MBOX, OLM, DOC, TXT, Gmail, Outlook.com, Yahoo. A second test should call the method twice and confirm the personal list has no duplicates. A third should confirm that raising `HideActButton` after a demo start updates the title and button.